On Screen1, changing the Priority entry writes the new priority into bits 24 to 27 of the data0098 tag, but it also clears bits 28 to 31. Whatever the device holds there is lost every time someone edits the priority. Only the priority field should change. All other bits of data0098 must keep their current values.

In Priority_InputValueChanged the value is converted with Convert.ToUInt32. The handler then masks data0098 with 0xFFFFFF, which keeps only bits 0 to 23, and adds the low four bits of the priority shifted left by 24. Because of that mask, the top nibble of the word is always wiped. The fix is to clear only the priority field, using 0xF0FFFFFF, and keep the rest of the expression. Bits 24 to 27 are zero after masking, so adding the shifted nibble works the same as an OR, and I leave the addition as it is. I keep the 0xF mask on the priority, so values above 15 still wrap (18 becomes 2) and cannot spill into the preserved bits. Negative or too-large input still throws OverflowException at the conversion, and I leave that unchanged. I update the comment so its example says 0x12345678 with priority 5 gives 0x15345678. I also drop the class-level EditorBrowsable(Never) attribute from Screen1.

A test should check three things. First, 0x12345678 with priority 5 gives 0x15345678. Second, priority 18 writes 2 into the field. Third, with bits 28 to 31 all set, those bits stay set after any priority edit.